The character revise tests only prove that the info screen opens its revise sheet and shows a soul's icon. The parts players actually use are untested. Strengthening a soul should spend its materials when the player holds enough and be refused, with nothing sent to the server, when they do not. Opening the next sheet should need enough special souls and then rank the character up. These are the costly, server-backed steps, and a regression in them would go unnoticed. I want end-to-end coverage of both outcomes for each step, driven the way a player taps through the screen.

The current test loads one soul master (Attack, wanting two i01), one sheet row, and an empty item master. It opens the character info screen, taps m_SoulReviceButton, waits until a sheet named "First" appears, and then checks that it carries an icon for Attack. Nothing is tapped after that. The revise dialog, the sheet unlock dialog and the result dialog never open. No item counts exist, so neither the "enough materials" nor the "not enough" branch can be reached.

To reach those branches, the player needs items in both the master and the box. ScreenRun.Player hardcodes the item master to "[]", so I give it an items parameter that defaults to "[]", which leaves other callers unchanged. The result dialog probably draws Kiyo's bust-up picture, so each character's Bustup png joins the bundles Player serves. The scene setup also has to learn about the new objects. These are the revise dialog's item-icon prefab and the UiOutline2D on its m_NeedNum, the effect's Spine skeleton, and the array sizes of m_Condition and m_Warning on the revise dialog. It also needs the text, colour and object arrays on CharacterInfoProductionDialogCtrl. The dialogs would not build without these.

I want one shared setup for two tests. It provides a first sheet with two souls, Attack (two whetstones, three held) and Defense (three oils, one held), and a second sheet whose soul point is 30. The first sheet's point drops to 0 because it should already be open. A small Sheets helper builds the CharaReviseCheck answer with Attack released or not and the second sheet open or not. That way the re-check after each action can report the new state. A Step helper taps a named object, optionally under a given owner, and runs until the screen is back at INPUT_WAIT_LOOP. It reports whether both happened, which keeps each tap-and-answer readable. Locating things by the visible sheet name and the soul's master name avoids depending on the carousel's template order.

The first test covers both branches of one step. Tapping Defense must open a dialog that has no m_YesButton and lists exactly one material icon, and closing it must leave CharaProxy.m_Revise unposted. Tapping Attack and then Yes is answered with the revise result, where i01 is left at 1, and with a re-check that has Attack released. The result dialog must then appear and close on m_NextButton. After that I check that Attack's m_SoulRelease.release is true, that Defense's is false, and that the item list holds one i01. That last check proves the answer's cnt_after was applied.

The second test runs as a theory with 10 and 30 special souls. It taps m_UnlockButton on the "Second" sheet. With 10, Yes must be absent, so the rank-up answer is never consumed and no result appears. With 30, Yes sends CharaRankUp, and the answer sets chara_rank 2 and special souls to 0. The re-check then opens the second sheet. The test asserts that both the rank-up and the second sheet's m_ActiveObject track whether the count reached 30.

Both tests must also end with ScreenRun.Errors() empty, so that a logged exception cannot pass silently. One edge I watch is Result(). It has to pick the open production dialog rather than any instance, because the gift path may own another one. Another is Shown, which looks only at buttons that are active under the dialog. Whether a hidden Yes button still counts as a child depends on how the dialog hides it, and that still needs a look.